The cost-ledger integration test checks which accounting bills a ledger books for the month, but it never looks at them through the "view all accounting bills" (查看全部核算单据) screen of the actual-cost accounting adjustment, which users rely on. Extend the test so that this screen, queried for org 3 and November 2026, lists exactly the bills the ledger booked, 900001 and 900002.

At present the test opens a cost ledger for org 3, checks its summary detail rows by CBKMID and JE, and then asserts through the LBooked helper that bills 900001 and 900002 are booked. It then checks that another ledger of the same month takes none of them. Nothing confirms that the screen users open to view the month's accounting bills, MODULE.CKSJHSDJ, shows the same set. If that query filtered on a different org or period, the booking could be right and users would still see something else. I want to add the check right after LBooked, while the booked state is fresh and before the second ledger runs.

This module is a generic web module frame, not a typed CBZ frame, so I open it through GEPSModuleUtils.OpenModule with a GEPSModuleContext for org 3 and cast it to GEPSWebModuleFrame. That context type probably lives in Braletor.GEPS.Business.Modules, so the file needs that using. The filter values go in through SetModulePropStrValue: CXFilterOrgID 3, the 2026 year range in CXYDType_KSNF and CXYDType_JSNF, and month 11 in CXKSYF and CXJSYF. I keep them as name=value strings to keep the block short. After acRefresh runs, I read the DJID values from the "Result" table of BizModel and sort them, so row order cannot make the test flaky. The test should pin down that the list is exactly 900001 and 900002, with no bills from other orgs or months.